The pub/sub hub is not reliable when several threads use it at once. Publishing while handlers subscribe or unsubscribe can throw a "collection was modified" error. A handler that unsubscribes itself while an entry is being delivered can hit the same error. When two threads subscribe to a new channel at the same moment, one of the handlers can be silently lost. Disposing the hub a second time fails with a null reference error instead of doing nothing.

Subscribing, unsubscribing and publishing should all work correctly from any thread, and disposing twice should be harmless.

Today each channel maps to a plain `HashSet<Action<T>>`, and publishing hands that set straight to `Parallel.ForEach`. `Subscribe` and `Unsubscribe` call `Add` and `Remove` on the same set with no coordination, so any concurrent change during enumeration breaks the enumerator. This includes a handler disposing its own `PubHubToken` from inside the callback. The create-on-first-subscribe path is also unsafe. It does `_subscriptions[channel] = new HashSet...` and then indexes again to add. Two racing subscribers can each install a fresh set, and the later assignment throws away the earlier handler. The dictionary already supports `GetOrAdd`, so it is presumably a `ConcurrentDictionary`. The dictionary itself is fine; the per-channel sets are the problem.

I will keep the `HashSet` so that the documented dedupe behaviour survives: the same delegate subscribed twice is one entry, and either token removes it. Every mutation of a set will take a lock on that set. Publishing will not enumerate the live set. It will take a short locked snapshot into an array and run `Parallel.ForEach` over the copy, so handlers run outside the lock. That avoids deadlocks when a handler subscribes or unsubscribes, and it keeps the lock hold time small. I could switch to a concurrent set or an immutable set, but that reshapes more code than needed. Locking the set instance is local and easy to reason about. Channel creation goes through `GetOrAdd`, so every racer ends up adding to the same set.

There are semantics to accept. Because delivery uses a snapshot, a handler removed mid-publish may still receive that one entry, and a handler added mid-publish misses it. Publishing to all channels still walks `_subscriptions` itself, which a concurrent dictionary tolerates while new channels appear. In `DisposeAsync` I will make the `Clear` null-tolerant so a second dispose is a no-op. Unsubscribing after dispose still throws `ObjectDisposedException` as its comment describes.

Tests should cover several cases:
- Many threads subscribe and unsubscribe while another publishes in a loop, and no exception occurs.
- Many threads subscribe distinct handlers to a brand-new channel at once, and every handler later receives a publish.
- A handler disposes its own token during delivery without error.
- Calling `DisposeAsync` twice does not throw.